In the submit-button helper of the flow HTML extensions, the TagBuilder for the submit input is held in a variable called `sb`. That name reads like a StringBuilder and hides what the object is. Anyone reading or extending the helper has to work out that it builds the visible button, next to a separate hidden `actionInput`. The variable should be named after what it builds. The generated markup, the attributes and the behaviour must stay exactly as they are.

The helper creates a TagBuilder for an `input` element. It merges the caller's `htmlAttributes` into it, then sets `name` to `ActionName.{actionName}`, sets `type` to submit and sets `value` to the button text. When a transition exists, it also sets `data-flow-default` and, if the transition does not require a valid model, `data-val-ignore-rules`. It then builds a hidden `actionInput` and returns both tags rendered self-closing, one after the other. The only problem is the local name `sb`, which suggests a StringBuilder. Calling it `button` makes the pairing with `actionInput` obvious: one visible submit control and one hidden field.

This is a pure rename inside one method. Every use of the variable has to change, including the final `ToString(TagRenderMode.SelfClosing)` call in the return, so that nothing still refers to `sb`. The order of the `MergeAttribute` calls and their replace flags stay untouched, so attribute precedence does not change. The explicit `true` on `name` still overrides a caller-supplied name. I am not renaming anything in `FlowImageButton` or elsewhere as part of this.

No new tests are needed. Any existing test that checks the rendered HTML for the name, the type, the data-flow attributes and the hidden action input should keep passing unchanged.